Drawing in the shop leaves the player one fruit short. After the very first single draw, which always gives a hero or its shards, the fruit count is one lower than it should be. The shortfall carries over, so the total after a later ten-draw is also one low. Every draw, including that first one, should add its fruit.

In the shop test, one draw with BuyOnceButton leaves Fruits(player) at 5. A following BuyTenButton draw brings it to 15. The ten-draw adds ten, so the ten-draw path seems to award one fruit per draw already. The problem is probably the guaranteed first draw. It likely goes through a special branch that hands out the hero or shards and skips the fruit reward the normal path grants. That branch still needs a look. I will add the fruit there, not bump a total elsewhere, so the reward stays tied to the draw itself and to any other first-draw paths.

The test should pin 6 fruits after the single draw and 16 after the ten-draw. It should also keep the diamond totals at 70 and the same three log messages: card, yuanbao use and resource change. If the fruit also has to be logged, the resource-change message may have to carry it, and that is worth checking.